On the option pages, rows that are laid out one under another can run past the bottom of the page's container. The lower inputs get cut off or cannot be reached. The page should grow tall enough to show every row that has been placed on it.

The layout helper places each input or control at the current `top` inside `parent` and then moves down by `ROW_HEIGHT`. Nothing ever compares that running position with `parent.Height`. The parent keeps whatever height it was given at design time. When a page has more rows than that height allows, the later controls land below the visible area and get clipped. That is probably worse under Mono, where automatic sizing may behave differently.

Both placement methods advance the row the same way, so I'll pull that step into one private `Next()` method. It adds `ROW_HEIGHT` and then raises `parent.Height` to `top` if the parent is shorter. It only ever grows the page, so a parent that is already tall enough keeps its height. I prefer this to a fixed-height assumption or a separate pass after layout, because the size always stays in step with the rows actually added. A test should add more rows than fit and check that the parent's height is at least the final `top`. It should also check that a parent that is already tall enough does not shrink.